Under Mono, the MDI template editor sometimes keeps treating a window as the current one when it is no longer in front. This happens when a minimised child is restored, when focus was elsewhere, or when the last child closes. Then the property grid and title refer to the wrong template, or to one that is gone. The current form should always follow whichever child is in front.

Right now the constructor finds the MdiClient and attaches MainForm_MdiChildActivate to each child's Activated event as it is added. That covers Mono's gap where MdiChildActivate fires only when a child is shown. Some switches raise neither event, though: restoring a minimised child, a change of front child while focus was outside the MDI area, and closing the last child. In those cases curForm, the grid and the title go stale. What does follow every change of the front child is the MdiClient's layout. So I hook its Layout event, compare ActiveMdiChild with curForm, and run the handler when they differ.

Layout fires often, so the comparison is needed to avoid pointless refreshes. When no child is left, curForm becomes null and I skip the handler. I still need to check that clearing curForm alone is enough there and that nothing else has to reset. I also assign through an "as MakeTemplateForm" cast, so a front child of some other type yields null. A test should restore a minimised child, close all children, and check that curForm matches the front child each time.